An axis of a measurement graph has no way to give its title in a chosen language, so callers cannot label a graph axis for the user's language. We want a way to ask an axis for its title in a given language, both synchronously and asynchronously. For German, the loop-impedance axis should read "Schleifenimpedanz [unit]".

A MeasurementGraphStreamAxis is built from an axis info and a country, but it probably cannot yet turn that info into a translated title for a chosen language. The axis info likely carries a name key and a unit. Resolving the title means looking up the localized name for the language passed in, then adding the unit in square brackets. I want to add GetTitle and GetTitleAsync that take a language info. That matches how other localized lookups in the project seem to work, which is better than storing one fixed title at construction, because the same axis has to serve several languages. The async version should reuse the same lookup so the two cannot drift apart.

The test takes the last axis of the single stream of measurement 1 and asks for the title in language 1, German. It checks that both methods start with "Schleifenimpedanz [". Checking only the prefix keeps the test independent of how the unit is formatted. The test also pins down the opening bracket and that both methods give the same prefix.